The colours in the telemetry graph look swapped between speed and RPM. The speed axis and speed line come out green and the RPM axis and RPM line come out blue, which is the reverse of what the colour variable names say. The visible result is consistent, since each axis matches its line. But the code is confusing to read and easy to break in a later edit. Please make each series and its axis use the colour its name refers to, with RPM shown in blue and speed in green.

In InitialiseTelemetryGraph, speedColor is set to "#119eda" (blue) and rpmColor to "#007336" (green). Every use is then crossed over. The axis keyed "S" titled "Speed (km/h)" uses rpmColor for its title, text and ticklines, and _speedSeries is built with rpmColor. The axis keyed "R" titled "RPM" uses speedColor, and _revolutionsSeries uses speedColor. The two mistakes cancel out, so on screen each axis still matches its line: speed is green and RPM is blue. The problem is only that the names lie. Anyone tweaking "the speed colour" would really change the RPM axis.

I want the names to describe what they colour while keeping speed green and RPM blue. I could just swap the hex strings, but then every use would still be crossed and speed would turn blue and RPM green. So I'll swap which name holds which hex: rpmColor gets "#119eda" and speedColor gets "#007336". Then I'll point the "S" axis and _speedSeries at speedColor, and the "R" axis and _revolutionsSeries at rpmColor. The net colour on screen is the same as today. Clutch, gear and axis text/grid colours aren't involved.

These are all local variables inside this one method, so nothing else should need changing, though a quick search for other hard-coded uses of those hex values wouldn't hurt. Graph construction is awkward to unit-test. If I do test it, the check should be that the axis with Key "S" and the speed series share the green colour, and the "R" axis and the RPM series share the blue one.